On Mono, after saving values in the settings form (or after the agent writes values such as the version at runtime), reopening the settings grid or the info window still shows the old values. Both screens should show what is actually in the config file now. The save message should also say plainly that settings take effect after a restart.

The settings form fills its grid from ConfigurationManager.AppSettings. On save, it opens the exe configuration, writes the rows, saves, and calls ConfigurationManager.RefreshSection("appSettings"). On Mono that refresh does not reload appSettings, so the cached collection keeps returning what was loaded at startup. The info form reads the same cache. The config file on disk is correct, but the UI shows stale data. Values the app writes while running are missed for the same reason.

I'll stop depending on the cache for display. I'll open the config file fresh with OpenMappedExeConfiguration, pointed at the AppDomain's configuration file, and read keys from config.AppSettings.Settings. A missing key has to give null rather than throw. This goes in the shared base form so the settings form and the info form both use it, and save uses the same open path. The running code still reads the cached values, so changes do not reach it until restart. I'll reword the message from "some settings" to "settings apply after restart". A test should save a value, reopen the form, and check that the grid shows the new value. It should also check that a missing key shows as empty.